The error dialogs in the catch blocks of this stock/warehouse form pass `MessageBoxButtons.OK` as the first argument to `FarsiMessageBox.MsgBox.ShowMessage`. Other forms pass a mix of unrelated values in the same position, and some of these probably don't resolve or convert. The calls should build cleanly and behave consistently, so a load failure still shows the usual Farsi error message with its OK button.

In this file, three catch blocks report load failures through `FarsiMessageBox.MsgBox.ShowMessage`, and each passes `MessageBoxButtons.OK` as the first argument. The rest of the call already names the button set, icon, default button and right alignment as separate arguments. The other forms changing alongside pass a scattering of values in that first slot, such as `MT.Exception`, `MsgBoxStyle.MsgBoxRtlReading`, `FarsiMessageBox.MsgBoxButtons.Ok` and `AppearanceStyle.Office2007`. One form casts `(int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse`, which probably means the parameter is an integer. If so, an enum such as `MessageBoxButtons.OK` doesn't convert to it implicitly in C#, and several of the other names probably don't exist at all. The signature and what the value does inside `ShowMessage` still need a look before I rely on this.

The smallest consistent fix is to pass a plain `0` in every one of these calls. `MessageBoxButtons.OK` is itself zero, so the literal should keep the intended meaning here. I leave every other argument untouched: the message, the "خطا" title, the button captions and the WinForms options. I'm not adding a new overload or named constant, because the call sites are scattered across many forms and a literal matches the cast-to-int pattern already in use. A check should confirm that the project compiles and that a forced failure in each tab load still shows `ex.Message` with a single OK button. The failure should also leave `dtFactor_PKharid` and the buttons as they were.